Creating or updating a cloud file whose selected category does not exist (never existed, was deleted, or no category was selected) crashes the request with a server error instead of giving a clear answer. Both endpoints should instead return a not-found response with a readable message, "该云文件分类不存在或已删除", so clients can tell the user to pick a valid category.

In both the create and update actions, the last entry of SelectCloudFileCategory (or an empty string when the array is empty) is turned into a Guid. That Guid goes to GetCloudFileCategoryByGuidAsync, and the result is used right away. In create, cloudFileCategory.Id scopes the duplicate-title check through GetCloudFileByTitleAsync. In update, it is assigned to cloudFile.CloudFileCategoryId after mapping. When the lookup finds nothing, which is probably the case for an empty selection, an unparseable value, or a deleted category, the dereference throws a null reference exception and the client gets a 500.

I'll add a null check right after each lookup and return Error(ResponseCode.NotFound, ...) with the same message in both places. That stops the code before the title check in create and before the category is assigned in update. In update, model.ToEntity has already been applied to the loaded cloudFile by then, but nothing is saved on that path, so returning early seems fine. I could check emptiness up front instead, but the null check covers empty, malformed and deleted cases with one rule. Tests should call both endpoints with an empty selection and with a deleted category's Guid. Both should return NotFound with that message, and in update the stored file should stay unchanged.